The address-entry code still leans on the Visual Basic compatibility helpers for basic checks like "is this text non-empty", which makes it harder to read for C# maintainers and keeps an avoidable library dependency. Those comparisons should use ordinary .NET string handling, with exactly the same behaviour when geocoding an address or looking up a city against a zip code.

Today three places test for non-empty text with Strings.Compare(x, "") > 0: the setter path that geocodes the address when Latitude is empty (once for the value, once for the returned text), txtCity_Enter which remembers currentCity, and the handler that runs a SQL lookup when the city changed and a zip is present. I want plain string.Compare there. Against an empty string, a null or empty input gives a non-positive result either way (the VB helper treats null as empty; string.Compare ranks null below ""), and any ordinary non-empty text gives a positive result, so the guards should fire in the same cases. One thing to keep in mind is that string.Compare is culture-sensitive, so text made only of characters the culture ignores might compare equal to ""; for city names and geocoder output that is probably not a real concern, but it is a difference from a binary comparison.

I am leaving Strings.Split and Conversions.ToShort alone for now to keep the change narrow; the split on "%" and the indexing of parts 2 and 3 stay as they are. The single & in the city check stays too, so every operand is still evaluated. Other files likely have the same pattern and need the same treatment. A test should pin down null, empty and non-empty inputs for each guard, and that the city lookup runs only when the city changed and the zip has text.